The ice hockey power-play aggregator no longer lines up with the current ActionType values, so it does not build against the domain. It also checks the wrong action types. Shootout attempts should never count toward power-play shots on goal or goals, and they should never start or end a power play. A goal by the advantaged team during a major should end the power play when the ruleset says goals end power plays. Callers, including the new power-play tests, should also be able to ask for the players in the penalty box without saying whether they want waiting players.

The aggregator refers to ActionType members that the shared enum no longer has: GoalShootout, ShotShootout and AdjustScore. The same renaming runs through the other ice hockey aggregators. The goal-type aggregator, for example, moves to ActionType.DelayedPenalty, ActionType.Penalty, GameState.Active and TeamId.TeamOne/TeamTwo. So this file has to follow the enum as it now stands. Beyond the names, the old checks were not consistent. HandleShootingAction exits early on GoalShootout, not on a shot type. The start/end path skips ShotShootout. DoesPowerPlayGoalEndPowerPlay keys on AdjustScore and then casts the action to IScoringGameAction. Its rule is that a power-play goal ends a major power play, so checking for a score adjustment rather than a goal looks wrong.

The enum now has a single ActionType.Shootout. I'll use it in all three shootout guards: the shooting handler, the scoring handler, and the check before StartAndEndPowerPlay. That way every shootout action is treated the same way. It is left out of power-play shots on goal, left out of power-play goals, and never starts or ends a power play, which is what the comments in those places already say. I'll point DoesPowerPlayGoalEndPowerPlay at ActionType.Goal. I still need to confirm that the goal action behind that type implements IScoringGameAction, or the cast will throw at runtime. The other conditions stay exactly as they are: an active opportunity, PenaltyType.Major, ruleset.GoalEndsPowerPlay, and the scoring team matching TeamWithAdvantage.

GetPenaltyBoxPlayers gets a default of false for getWaitingPlayers. Call sites that only want players currently serving can then pass just the team. Existing calls that pass the flag explicitly keep their behaviour. The method still returns only players with at least one foul whose status is not Ended, as its summary says. The using for Domain.Events.Points looks unused once the type names settle. I'll drop it and let the compiler confirm that nothing in the file still needs that namespace.

There are some edge cases. The shootout guard in the start/end path only applies when there is a current team with advantage, so a shootout action with no advantage was already a no-op there. The goal check runs only for majors, so minors keep whatever ending logic they already have elsewhere. I shouldn't assume that logic changes. The rename has to happen everywhere at once, and other files that use the old enum names probably need the same treatment before anything builds.

The new power-play tests should pin down several things. A served minor gives the other team the advantage until the scheduled end; the existing fact checks a 4-on-5 and a scheduled end two minutes after the call. A shootout action leaves power-play shots, goals and the active power play unchanged. A goal by the advantaged team during a major ends the power play when GoalEndsPowerPlay is true and does not end it when it is false. A goal by the short-handed team during a major does not end it either.